Two model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. This happens because their extension data is compared by reference. Equality and hash codes across the NSX policy models should reflect the actual content of those extra properties. Then value-equal objects compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. The lists themselves already use SequenceEqual, and the comment even admits that AdditionalProperties is compared by reference. So two separately deserialized instances with the same unknown fields never compare equal, and their hashes differ. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON tree without building my own dictionary comparison. It presumably also covers both sides being null. The comment should drop the reference remark.

I keep the existing null guard on AdditionalProperties around the hash step; whether the hasher accepts null still needs a look. The same edit repeats across many model classes with the same pattern, so I apply it uniformly. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra value differs.